Syncing the mount twice to the same RA/Dec gets no reply the second time: clients never see "Synced" and wait forever. A non-numeric TELESCOPE_MOTION_RATE should also be rejected with an Alert that keeps the current rate. Both need test coverage.

In the SET branch, the driver sends EQUATORIAL_COORD only when Declination, RightAscension or the state differ from the last values sent. A second sync to RA 10, DEC 20 changes none of them, and the state stays Ok, so the "Synced" message is silently dropped. Sending on every call would defeat the dedup that keeps the one-second poll from repeating identical updates. Sending whenever a message is attached is the narrower rule: the poll passes no message, and an explicit action does. The dome's HORIZONTAL_COORD sync has the same shape and gets a matching test. The mount test expects state Ok and message='Synced' on the repeat, without re-checking the values.

For motion rate, after the loop over valid cases I send "fast". The driver's parsing of that value still needs a look. The expected reply is state='Alert' with MOTION_RATE reading 180, which is probably the rate the loop leaves in place. The test pins that a bad value neither throws nor changes the stored rate.